The results table builder in Analyser loops over exam tests with a variable named `ans`. That name suggests an answer, not an exam test, which makes the header-building code misleading to read. It should use a clear, accurate name, and the generated HTML must stay exactly the same.

In the code that builds the results table header, two loops run over `examTests`. Both call their loop variable `ans`. The first loop writes a two-column header cell for each test, using the encoded `Test.Description`. The second writes the Mark and Weighted Mark sub-headers for each test and never uses the variable. `ans` reads like an answer object, so anyone skimming might think the header comes from student answers when it really comes from exam tests. Renaming it to `examTest` in both loops makes the source plain and keeps the two loops consistent with each other.

This is a rename only. The `examTests is not null && examTests.Any()` guards, the markup and the `Encode` call stay the same, so the output does not change. I could use a discard in the second loop because it never reads the variable, but keeping the same name there makes the two loops clearly match. Any existing test that compares the generated HTML should still pass without changes. There is nothing new to pin down beyond checking that the header output is identical.